Archived contracts in the zmluvy_z table cannot be opened from the shell. The Poplatky menu offers only Zmluvy. Users need a Zmluvy_z entry that opens the contract window over the archive so they can browse, add, edit and delete archived contracts there. The browse caption should show the filter that is actually in effect. Restoring a contract must put it back into the live zmluvy table. The window also has to be drivable from automated tests.

ContractDataWindow currently sits in the global namespace. Its designer half, which declares the controls and oAktBrowser, is going into Norrelin.Public, and both halves of a partial class must share a namespace. So I add the file-scoped namespace here and have the shell and tests refer to it as Norrelin.Public.ContractDataWindow. While here, I drop the needless (object) cast when StavRiadok falls back to this for a missing browse argument.

StavRiadok appends " Filter:" plus a global filter string to the caption, but only when its length is non-zero. It reads Glob.TaltavoFilter. The filter the window actually sets is probably Glob.UnicavoFilter, so the caption never shows it. I'll switch both the length check and the appended text to UnicavoFilter, and check that nothing else still writes TaltavoFilter. The SQL_BYORDER part stays as it is.

The restore path builds "insert into " + G_FORMAT[0] + " select * from zmluvy_z where tmst=...". That makes the target table depend on whatever format array happens to be loaded. Rows copied out of zmluvy_z always belong in zmluvy, so naming zmluvy directly is clearer than keeping the indirection. The quote doubling for tmst stays, and so do the StmtExec failure and Rollback handling.

Besides this file, the shell needs a menu item under Poplatky and a Zmluvy_z method that opens the window over zmluvy_z. Tests should check a few things. New record creates a row with its form. Delete journals each removal and disposes the browse once the table is empty. OK writes every field and logs the tax change. Restore lands rows in zmluvy.